When a slot machine spin or respin is paid for with a non-currency price, such as a spin item, the client's inventory is not updated, so the used item stays in the local inventory until some later sync. Whatever price the spin costs should come off the client's inventory right away, so the displayed counts match what was spent.

In the spin result handler, after the reward and `currentRewardIndex` are set, the code picks `priceForDecrementing` as `spinPrice` for a coin spin and `respinPrice` otherwise. It only acts when that price is a `CURRENCY` entity. In that case it calls `DecreaseMoney` and refreshes the top bar. Any other price type falls through untouched, and the existing comment says so outright. That is the gap: a spin paid with an item never reduces the local item count.

I'm adding an else branch for a non-null, non-currency price. It passes the price through `InventoryData.AddItems` as an `InventoryItem` with the same entity type and subtype and a negated `GetEntityCount()`. This reuses the add path, which probably accepts negative counts, instead of a dedicated remove method. I still need to check that `AddItems` handles negatives and clamps or drops items at zero. A null price stays a no-op. A test should spin with an item price and assert the item count drops by exactly the price count, and that currency spins still decrease money only once.